The minimum-stock order list lets people browse and filter items, but there is nowhere to record why an item was handled a certain way, and nowhere to look back at what was decided. Users want to attach a short note to the current item, signed with their login. The note should keep a snapshot of the row's displayed values and its current stock, and there should be a way to browse an item's past notes. They also want to set, in one step, the minimum stock of every listed item in the selected warehouse to the computed value, with a per-item summary afterwards. The list should open sorted by item symbol.

Today the form fills the warehouse combo, picks the first warehouse and calls SetData. The grid comes up in whatever order the data arrives. There is no way to comment on a row and no bulk write-back. Setting `_gridView.SortedColumn = 1` before SetData should make the list start ordered by symbol. I'm assuming column 1 is the symbol column in the table style, which I still need to confirm.

For notes I want a small helper, CurrentItem, that returns the DataRowView at CurrentRowIndex, or null when the list is empty. That lets both menu handlers exit early without errors. Adding a note opens a simple text dialog. If the user cancels or enters only whitespace, the handler returns; the dialog trims the text, so an all-blank note comes back as an empty string.

The snapshot needs to match what the user actually sees. Reading raw DataRow columns would miss that, so I walk the grid's column styles instead. For each TextColumn that is not an ArrowColumn, I store MappingName, HeaderText, and FormatValue of the cell. Each of those is cut to 20 characters to fit the NotatkiStan columns, which is why a header like "Wystawione na Allegr" ends up truncated. The note row itself stores the item id, a timestamp, the text cut to 1000 characters, the login cut to 60, and StanAktualny. It is inserted with SCOPE_IDENTITY. The detail rows go in through one reused command with typed NVarChar(20) parameters. Everything runs in a single transaction, so a half-written note can't remain. History opens a separate form with the connection, tw_Id and symbol. That form, its filter dialog, the preview form, the tables and the designer menu entries all change alongside this.

The correction first asks for confirmation, with the default button set to No, because it overwrites data for every filtered row at once. It then runs the UPDATE against tw_Stan once per changed item for the selected warehouse, iterating `_gridView.dataView` so that only the rows the user sees are touched. For each item the result is one of these:
- **Warning**, when Wyliczane is DBNull, with nothing written.
- **Warning**, when the value rounded to 4 places equals the current minimum, with nothing written. I round because the column is Money, so it matches what would actually be stored.
- **Error**, when zero rows are affected (no stock record in that warehouse) or an exception is thrown.
- **Info**, with old and new values, otherwise.

I deliberately leave out a transaction here. Partial success is acceptable and gets reported line by line, and an error on one item shouldn't roll back the others. The headers record the operation, warehouse, operator and time. After the summary dialog I reload with SetData inside ShowAction, so the grid shows the new minimums.

Edge cases:
- A null SelectedItem falls back to warehouse 0. The update then matches nothing, and every changed item is reported as an error rather than writing somewhere unexpected.
- The casts assume StanMinimalny is never null, which I should check in the query.
- Notes depend on the current row. Changing the warehouse re-queries the data, so the stored stock reflects the warehouse selected at that moment.

Tests should cover several things:
- A blank note is not saved.
- Notes added under two warehouses record their respective stock values.
- The history filters by text and by quantity.
- The preview shows the formatted snapshot values, including the truncated header.
- For the correction, changed items are written and reported as Info, and unchanged or null items as Warning.